The player still depends on the native dsp.dll for its level meter and gain DSP, and those functions pass buffer and procedure addresses as 32-bit integers. In a 64-bit process those addresses get cut off, so the app cannot run reliably as 64-bit. Level metering and gain should work the same in 32- and 64-bit builds, without shipping the native DLL.

PlayerClass currently declares get_GetLevelDSP_memaddress, GetRMSLevel and get_GainDSP_memaddress from dsp.dll, with every address typed as Int32. That typing is the root cause: a pointer in a 64-bit process does not fit in Int32. Widening the declares to IntPtr would still leave a native 32-bit binary to load. I would rather drop the dependency, since the project is gaining a managed DSP module whose procedures take IntPtr buffers. Its GetRMSLevel keeps the same shape (an Integer handle and two ByRef Integer levels), so calls to GetRMSLevel in this class should resolve to it once the private declares are gone. Anything here that used the *_memaddress functions to hook a DSP onto a stream still needs a look. It will probably have to hand over the module's procedures instead of a raw Int32 address. The other player class drops the same declares, and the recorder classes drop their GetLevelDSP and GetRMSLevel declares.

PlayerClockClass calls the bare Timer. With the new imports and types in scope, that name is probably ambiguous, so I qualify it as DateAndTime.Timer. The value is the same, so Reset, SetTime and the midnight wrap in GetTime behave as before. Tests should check that a channel with no stored level reads as 0,0 and that gain and metering give the same results as before. They should also check that the clock still counts on correctly across midnight and after SetTime.